Several Android UI test classes each carry their own copy of the helpers that wait for an alert dialog by title and that find a view's number on the "screen" dump. The copies have already drifted apart, and the shared test base class sits in a file about sign-in. Each test class should use one shared copy instead.

AfterJobTests, NoAmsTests and JobCompleteTests each define a private static Dialog, which waits until the phone's top dialog is an AlertDialog with the given title and then returns it. Each also defines a Num, which runs "screen" and regex-matches "#(\d+) - " plus a pattern to get a view's number. The copies differ: AfterJobTests' Num takes an nth index and uses Regex.Matches, while the other two take the first Regex.Match. FieldTests, which all three extend, lives in the same file as SignInTests.

I'll move FieldTests into the file that holds the Field fixture. I'll make Dialog and the nth-capable Num protected statics there and delete the per-class copies. The nth version covers the single-match case with nth = 0, so it replaces all three. I'll fully qualify Android.App.AlertDialog and System.Text.RegularExpressions.Regex rather than add usings, and add using Android.Content for ISharedPreferences. AfterJobTests' Tap keeps calling Num unchanged. The test classes still need to compile and pass, and the Regex and AlertDialog usings in their files may become unused.